The variable names used when adding a book to the library do not match the library's actual fields. For a book added from a URL, the file name is held in something called coverGraphic but is stored as the title, and the URL is called subject but is stored as the source. Names should follow the library's field order (id, uri, thumbnail, title, author, series, source, language, metadata), and what gets stored must not change.

Judging by the Get calls elsewhere, the library entry fields run id, uri, thumbnail, title, author, series, source, language, metadata. In the local-file branch, the last four values are called subject, docString, travelerString and addedOn. They land in the series, source, language and metadata slots. The URL branch is worse. accessURI is an empty string sitting in the thumbnail slot. coverGraphic holds Path.GetFileNameWithoutExtension of the URI and lands in the title slot. A variable named title holds "(unknown)" but lands in the author slot, and everything after it is shifted one place. Nothing is stored wrongly, but reading the code suggests a bug that isn't there, and the next edit could easily create one. The other callers of Get and Add have the same drift, so they need the same treatment.

I'll rename the locals and keep every value and every argument position the same. I'm not reordering or changing values, because that would alter existing library data. In the URL branch, the empty-string thumbnail stays declared under its new name, title takes the file name, and the three "(unknown)" variables become author, series and language. The argument count stays at nine.

A test should add one book from a local file and one from a URL, then read both back with Get. It should check that the URL entry has an empty thumbnail, the file-name stem as its title, the URL as its source, and "(unknown)" for author, series and language. It should also check that the local-file entry has long_fileName as its source.